Choosing a destination folder for a comparison script or snapshot has several rough edges. A path the user browses to and picks can be overwritten later when the database name changes, so the user loses the location they chose on purpose. Permission failures (access denied) when creating the destination folder or clearing old content are not reported like other I/O errors. Deleting a locked or protected top-level file can throw out of the folder cleanup. After the snapshot destination folder is created, the stored path lacks the ".snap" extension that was just added. All of these should behave predictably, with clear error messages.

Today the folder-browse handler simply assigns the dialog's DirectoryPath to DestinationPath. Some other logic probably rewrites DestinationPath when the database name changes, and it apparently checks isDestinationPathChanged to decide whether the user has customized the path. The browse route never sets that flag, so a hand-picked folder gets replaced. I'll set isDestinationPathChanged to true only when the picked path differs from the current DestinationPath. That way, confirming the dialog without changing anything doesn't freeze an auto-generated path. I still need to check where the flag is read and reset to be sure this is the only missing case.

In the destination validation paths, Directory.CreateDirectory is wrapped in try blocks that catch only IOException. Access-denied errors come as UnauthorizedAccessException, which is not an IOException, so they escape. I'll add a sibling catch that shows ex.Message through ServiceManager.Messages.ShowError, the same way as the existing one, and lets the method fall through to return false. In the snapshot branch, the code currently returns right after creating the folder. The comment there admits that DestinationPath keeps its value without the ".snap" extension. I'll assign destinationFile to DestinationPath before returning true so the stored value matches the file that will actually be written. Callers that compare or display DestinationPath may need a look, because they will now see the extension.

DeleteFolderContent deletes top-level files with no protection, so one read-only or locked file throws straight to the caller. Subdirectories are already handled: a failure shows SR.DirectoryOrFileNotDelete and returns false. I'll give each file deletion the same treatment. I'll also widen both catches with an exception filter covering IOException and UnauthorizedAccessException, rather than duplicating the catch blocks. I'm keeping the early return false, so a partly emptied folder is still possible. The doc comment should say that instead of describing exceptions escaping.

Tests should pin down these cases:
- Browsing to a new folder sets the flag and survives a database-name change.
- Re-selecting the same folder leaves the flag unset.
- A snapshot destination ends up stored with ".snap".
- Access-denied on folder creation shows an error and returns false.
- A locked file in the target folder produces the not-deleted message and a false result, not an unhandled exception.